Several helper methods in the game controller hold their result in a local variable named `temp`. In the methods that map a number to a ball texture, map a value to a ball number in trick mode, pick a combo-count sprite, and map a ball texture back to its number, the name says nothing about what is being built and returned, which makes these long switch statements harder to read and review. Each of these locals should have a name that states what it holds. Every input must still produce exactly the same result as today.

Four private helpers in `GameController` share one shape. Each declares a local called `temp` with a fallback value, switches on the input, assigns a value in each case, and returns it. `GetTextureOnBall` falls back to `eTextureOnBall.None` and maps 0 through 14 to `Texture_0` through `Texture_14`. `GetNumberForBallIntrickMode` falls back to `BallNumber.White`, maps 1 through 14 to `Ball_1` through `Ball_14`, and maps 15 through 21 back onto `Ball_1` through `Ball_7`. `GetSpriteCount` starts from `_spriteCountComboAmazing[0]` and maps counts 2 through 13 to indices 0 through 11. `GetNumberTexture` runs the other way, from `Texture_0`..`Texture_14` to the integers 0..14, falling back to 0.

The trouble is only the name. `temp` suggests a short-lived scratch value, but here it is the method's whole result, declared at the top and returned on every path. In methods this long, a reader has to scroll back to the signature to recall what `temp` is. I'll rename each local after what it holds: `texture` in `GetTextureOnBall`, `ballNumber` in `GetNumberForBallIntrickMode`, `sprite` in `GetSpriteCount`, and `textureNumber` in `GetNumberTexture`. For the integer result, `textureNumber` reads better than a bare `number`, because it says which number it is. None of these names clashes with the parameters (`Number`, `value`, `count`, `TextureOnBall`) or with fields I know of. `_spriteCountComboAmazing` keeps its underscore prefix, so `sprite` cannot be mistaken for it.

The code invites a bigger rewrite. The texture mapping could become a cast of the integer to the enum. The sprite lookup could become an index of `count - 2` with a bounds check. The trick-mode mapping could use a modulo. I'm not doing any of that here. A cast relies on the enums' underlying values lining up with the case labels, and I haven't confirmed that for `eTextureOnBall` or `BallNumber`. The arithmetic forms would also quietly change how inputs outside the handled ranges behave. This change is about readability only, so each switch keeps its structure, and every case and fallback stays as it is.

Because the renamed variables are locals inside private methods, nothing outside them can refer to them, and no caller needs to change. I'm also leaving the method names alone, including the unclear `Intrick` spelling in `GetNumberForBallIntrickMode`. Renaming a method would touch its call sites, which is outside this change. The parameter names `Number` and `TextureOnBall` start with a capital letter, unlike the usual style, but I'm leaving those too, to keep the change narrow.

The edge cases are the fallbacks, and each one stays exactly as it is. An unhandled input to `GetTextureOnBall` still returns `None`. One to `GetNumberForBallIntrickMode`, such as 0 or 22, still returns `White`. In `GetSpriteCount`, a count below 2 or above 13 still returns element 0. Element 0 is still read during initialisation, whatever the count, so that method still expects the array to have at least one entry. `GetNumberTexture` still returns 0 for `None` or any other unlisted value. Mixing up a name while editing would be a compile error, not a silent change, since no other local is in scope in any of these methods.

A test should fix the full mapping of each method, so the rename is shown to be behaviour-neutral and later refactors stay honest. That means every handled input with its expected output, the 15–21 wraparound in trick mode, and at least one out-of-range input per method returning its fallback. A round trip from `GetTextureOnBall` through `GetNumberTexture` for 0..14 should return the original number. `GetSpriteCount` needs a populated `_spriteCountComboAmazing` array, so its test has to set one up on the component first.